When the network drops on this screen, the app should close it and show the current "connection lost" screen, not the old no-internet page. The file should also build cleanly again now that the name `Result` is ambiguous in its namespaces.

When the connection is lost, this activity clears SharedUtilityFunctions.inPipMode, because OnPictureInPictureModeChanged may not fire for an activity that is ending. It then builds an Intent for NoInternetPage, calls Finish and starts that page. The connection-lost flow should now land on ConnectionLostPage, so I am changing only the intent's target. The clearing of the PiP flag and the finish-then-start order stay as they are.

Separately, `Result` is probably ambiguous here, likely because a Result type is reachable through one of the App4 namespaces as well as Android.App. Rather than fully qualifying every `Result.Ok` comparison, I am adding a `Result = Android.App.Result` alias. The same alias goes into the other screens that hit the same clash. The App4.AVLViewShared.Resources using looks unneeded, and it may add to the ambiguity, so I am dropping it. I still need to check that nothing in this file depends on it.

A check should confirm two things. First, losing the network finishes this activity, opens ConnectionLostPage and leaves inPipMode false. Second, the activity-result handling still compares against Android's Result values.